The token text box misbehaves in three ways. Right after the tokens are set programmatically (SetTokens), converting typed text into a token fails because the caret is no longer inside any paragraph. When the matched text sits partway through a run, everything typed before it is silently lost. And a token typed as "red, " is tagged "red," rather than "red". Token conversion should work straight after SetTokens, keep any text on both sides of the match, and tag the token without the trailing ", " separator.

The handler unhooks TextChanged and then takes CaretPosition.Paragraph with no null check. Once SetTokens has cleared the document's blocks, the caret belongs to no paragraph, so that value is null and the later paragraph.Inlines access throws. The text SetTokens appends ends up in the last block, so I fall back to Document.Blocks.LastBlock when it is a Paragraph. If that last block is something other than a Paragraph, the cast still gives null. I probably accept that for now, since this control appears to build only paragraphs, but it deserves a look.

The run is the first inline whose text contains query.Text. The match is found with IndexOf, so it is always the first occurrence. When the run is longer than the match, the current code inserts the token container before the run, keeps only the text after the match and discards the prefix. I insert a new Run holding the text from index 0 up to the start of the match, placed before the container, so "x ab, " becomes "x ", then the token. When the match sits at the very start of the run, this adds an empty Run. That is harmless, and it matches how the existing code already creates an empty rest run when the match is at the end. In CreateTokenContainer the ", " check already drops something, but it removes only one character. Cutting two makes the tag "red" instead of "red,". Text that does not end with ", " stays unchanged.

The tokenizer control in BlackScreenDesktopWPF has the same caret lookup and prefix loss, so it gets the same paragraph fallback and prefix run. Tests should cover four cases: converting text right after SetTokens does not throw, "x ab, " leaves "x " before the token, "ab, cd" still leaves "cd" after it, and "red, " is tagged "red".